The tab-button collection reaches into its owner through a member called `mcp`, whose name says nothing about what it holds. This is part of a wider cleanup of the skin controls that replaces unclear names and stale references with readable ones. The collection should refer to the owner's button container by a clear name, and its behaviour must not change.

Today the collection manages the owner's strip of AdvancedTabButton controls through `Owner.mcp`. OnClear empties that panel's Controls. OnInsert suspends the panel's layout, parents the new button to it, and mirrors the child index as Count minus index, because docked controls lay out in reverse child order. It then docks the button left at a width of 64 and resumes layout. The logic is fine. The trouble is that `mcp` is an opaque name, and readers have to dig into the owner to learn that it is the panel holding the tab buttons.

I'm pointing every access at the owner's panel through a descriptive `ButtonsPanel` name instead. The owner side probably needs a matching rename or accessor, and any other users of `mcp` still need a look so nothing breaks. I'm leaving the index mirroring, docking, width and Click hookup exactly as they are. A test should insert several buttons, including at index 0 and in the middle, and check three things: each button's Parent is the owner's buttons panel, the visual left-to-right order follows collection order, and clearing the collection leaves that panel with no controls.